The Path class keeps its list of route points in a field named `paths`. So callers end up writing things like `GameData.i.paths[j].paths[k]`, where "paths" means both the collection of routes and the points inside one route. This is confusing and easy to misread. The field should get a name that says it holds a route's points, and all code and tests should read clearly.

Path has a `List<PathPoint> paths` field and an `int path` route number. GameData builds one Path per route, drops duplicate point ids, and then sorts each route's list by id. GameController, SpawnEnemies, EnemyBehaviour and SpellsManager all read that inner list through `.paths`. Sitting next to `GameData.i.paths`, the name makes nested loops and lookups hard to follow. Some local names add to it: a loop variable `paths` and a sort loop over `Path go` in GameData. I'll rename the field and the constructor parameter to `points`. I'll keep `path` as the route number, because the tests and the lookups compare against it, and renaming it would widen the change for no gain here.

This is a pure rename, so behaviour stays the same. That includes the lookups that throw on a missing route or a missing id-0 point. Every reader must switch to `.points`. While I'm there, the confusing locals become `path` and `points`. The level tests should check the same point names and ids through `points`, which confirms that loading, the order by id and indexing are unchanged.